The mystery shop item cell is cluttered with explicit int-to-long casts: on the owned count it shows, on the price it formats, and in the check of price against the player's coin balance. These widenings happen implicitly anyway. They make simple code harder to read. Remove them while keeping the displayed values and purchase behaviour exactly as they are.

In UIMysteryShopItem, RefreshShopItem assigns itemNum to commonItemInfo.ownCount with an explicit (long) cast and passes (long)price to MUtils.FormatNumber. The buy handler also compares (long)price against the long returned by ShopUtil.GetItemNum before deciding whether to open City/MaterialOriginPanel. Each of these is a widening int-to-long conversion, and C# does it implicitly, so the casts add nothing. A cast of a different kind, to int rather than to long, appears elsewhere around itemInfo.grade in UIChooseArtifactItem, so this is a general tidy-up across files rather than a fix for one place.

Removing the casts only holds if each target still takes a long. ownCount must stay long, and the comparison promotes int to long on its own. The one thing to check is whether MUtils.FormatNumber has an int overload. If it does, overload resolution changes which method is called, and I need to confirm that overload formats the same way. A quick check is enough: the cell should show the same price text, and the purchase should still go to the material panel when price exceeds the coin count, and only then.